After a policy file is edited and saved, opening it for editing again fails because its stored date cannot be read back. A saved file should reopen normally, with the date fields showing the date that was stored, whatever culture the server runs under.

On OK, the module sets FileData.FileDate from the calendar's selected date, or from Calendar1.TodaysDate when nothing is selected, using plain ToString(). That output follows the current thread culture, so what ends up in the database depends on the server's settings. Existing rows look like "2026-11-30 0:00:00". The edit path then splits or parses the stored string back into the year, month and day boxes, and probably expects that shape. A culture-formatted string breaks that step, and the page errors on reopen.

I'll format explicitly as "yyyy-M-d H:mm:ss" in both branches so every save writes the shape the reader handles. I'm not changing the reader to be lenient, because older rows already use this format. A test should edit the notice, save with no calendar selection, reopen it, and expect an OK status and today's month in TxtMonth. Afterwards it should restore the original row and delete the uploaded file.